Two problems show up with S3-compatible hosts that are reached over plain http, such as a local test server. First, presigned download and upload links come back as https even when the endpoint is http, so a caller cannot fetch them. Second, the AWS change feed that reads bucket access logs drops object deletions, so deleted files never show up as changes. Signed links should use the scheme of the configured endpoint, and logged deletes should be reported as changes. Both matter for running the providers against local S3 hosts and for keeping synced state correct.

When the code builds a presigned URL request for GET and for PUT, it sets the bucket, the key, the verb and the expiry, and it leaves Protocol unset. That produces https links. For a ServiceURL that starts with http://, the link points at a scheme the host does not serve. I'll set Protocol from client.Config.ServiceURL: HTTP when it starts with "http://" (case-insensitive), HTTPS in every other case, including when ServiceURL is null, as it is for real AWS. Reading the scheme off the client's own config avoids threading a new option through the account types. The GenericS3 subclass builds its own presign requests, so it needs the same line in both of its methods.

The log parser only keeps records whose ObjectSize parses as a long and whose HTTP status is exactly 200. S3 logs a REST.DELETE.OBJECT with status 204 and size "-", so both checks reject it. I'll let a record pass when the action is ObjectChangeType.Delete even if the size doesn't parse, and I'll accept 204 only for deletes. Other records keep the old rule, so a 204 on a non-delete, or a "-" size on a put, is still ignored. For a delete the objectSize value isn't meaningful, so later code that reads it probably needs a look.

The tests should do three things: run the job set against moto over http (and over TLS for Cloudflare) and fetch the signed link; feed an S3-format log containing a PUT, a 204 DELETE and a GET; and assert that the delete appears in the change feed.